Each time the pointer leaves the tray menu's submenu, the side panel has all its controls detached and reattached and its taskbar setting re-applied, even when the setting did not change. The side panel should only be rebuilt when its taskbar setting actually changes, to avoid needless work and disturbance.

Right now, when the pointer leaves the submenu, the handler sets AutoClose on contextMenuNotiFyIcon. It then copies SidePanel.Controls into an array, clears the collection, assigns FanduinaSettings.SidePanelShowInTaskBar to SidePanel.ShowInTaskbar, and adds the controls back with AddRange. The detach step exists because Mono recreates a shown form's window when that property changes, and it would leave behind the old windows of nested controls. But the code does the whole shuffle every time, even when the value is the same. That clears and rebuilds the control tree for nothing. It can probably cause flicker or lose state such as focus.

The fix is to compare SidePanel.ShowInTaskbar with the setting first and do the detach, assign and reattach only when they differ. I keep the full sequence inside the guard so the Mono workaround still covers a real change. The surrounding try/catch stays as it is.

A test should check two things. Leaving the submenu with an unchanged setting leaves SidePanel's controls untouched. Toggling the setting still moves every control back in its original order.